Every entity class in ERP.Database has the same boilerplate summary, which says nothing about what the entity is. Their property setters also repeat each property's name by hand. Each summary should say what its entity represents, and setters should stop spelling out their own names, which can drift.

VehicleTypeFluteCapacity, like Quality, Menu and the other entities, carries the stock summary "Database-first entity with the columns and navigations its callers use." That line tells a reader nothing. I'll replace it with a one-line description of what the class holds, here the square metres of a flute that a vehicle type carries. I won't derive it from column names mechanically. Each setter currently passes nameof(AvailableM2) or nameof(FluteId) to SetProperty.

Dropping that third argument only works if BaseEntity.SetProperty fills the name in itself, probably through a CallerMemberName parameter. I need to check that before touching every entity. Otherwise the call won't compile, or change notifications will go out with an empty name. The same edit applies across all the entity files so they stay uniform. A test should set AvailableM2 and FluteId and assert that PropertyChanged fires with exactly those names, and does not fire when the value is unchanged.